When the stamping (timbrado) service gives back no response, or a response with no UUID in the fiscal stamp, the CFDI flow goes on as if stamping had worked. It can go on to registration in production. It should fail right away with a clear error, so that unstamped invoices are never treated as valid.

In the first method, cfd.CFDXML is only set when the Smarter result is non-null. When it is null, nothing handles that case. The code then calls oFactura.GetTimbreFiscalDigital on whatever CFDXML holds, probably empty, and continues toward the EnProduccion branch. In the second method, the timbre is parsed from cfd.CFDXML without checking that a UUID actually came back. When the PAC returns an error document instead of a stamped CFDI, we end up with a TimbreFiscalDigital whose UUID is empty, and the code still proceeds.

I'll throw a descriptive exception ("WsSmarter.Resultado: sin respuesta del servicio de timbrado") in the null branch. After parsing, I'll throw with cfd.CFDXML as the message when the UUID is null or empty, so the provider's error text reaches the caller. The same pair of guards belongs in the other provider classes that follow this pattern. Tests should check two things: a null service response raises the exception, and a stamp with no UUID throws before EnProduccion registration runs.